Two calls that record a system key permission pass the key's data source as bare numbers (0 for the iButton import, 2 for the import-existing-system-key page). That is hard to read and easy to get wrong. The source should be expressed by name, with the stored values unchanged.

`SecurityDocument.AddSystemKeyPermissionToDB` takes an integer data-source argument. The iButton import path passes a literal 0. The path that builds the permission from `importExSysKeyPage.txtBoxSysKeyName.Text` passes a literal 2. The only thing tying those numbers to their meaning is a comment saying which caller passes 2, that the iButton import passes 0, and that the legacy file import passes 1. Nothing stops a new caller, or an edit to one of these, from choosing the wrong number.

The project probably already has a `KeyDataSource` enum. So I will pass `(int)KeyDataSource.IBUTTON_IMPORT` and `(int)KeyDataSource.FILE_IMPORT` here rather than add new constants. I am keeping the cast to int so the method signature stays the same and no other callers change. Before relying on it, I must confirm that `IBUTTON_IMPORT` is 0 and `FILE_IMPORT` is 2. Otherwise existing stored records would no longer match. The legacy import that passes 1 still needs a look for the same treatment. A test should assert that each import path stores the same numeric source value as before.